Clicking the Cetak (print) button is supposed to open a print preview of the lyrics typed into the lyric box, but nothing checks that the previewed page actually carries the text. A regression could silently produce a blank page. I want an automated check that Cetak brings up a preview whose rendered page visibly contains the lyric words, so printing stays reliable.

The existing tests drive `Form1` through its controls (`txtChord`, `btnSearchChord`, the picture box) and assert on visible state. Nothing covers `btnPrint`. Clicking it probably shows a `PrintPreviewDialog` modally. That means `PerformClick` blocks until the dialog closes, so the test cannot inspect the preview after the call returns. My approach is to start a WinForms `Timer` before the click. Its ticks run inside the modal message loop. On each tick I look for an open `PrintPreviewDialog` in `Application.OpenForms`. When one appears, I stop the timer, swap in a `PreviewPrintController`, print the dialog's document, take the first preview page's bitmap, and scan it for any pixel darker than brightness 0.5. Then I close the dialog so `PerformClick` returns.

Assertions inside the tick would throw into the message loop rather than fail the test cleanly. So I capture any exception into a local and assert on it, along with the inked flag, after the click. If no preview ever opens, `inked` stays false and the test fails. That is the behaviour I want pinned. I set a recognisable sentence in `rtbLyric` first. The new usings for System.Drawing, printing and Linq have to be added. No production code needs to change.